The designer's customization model is being renamed so its type names match what they represent. The loader class is becoming CodeCustomization, and the wizard dialog still refers to the old CustomizationLoader type. Its field and AppInfo property need to use the renamed type so the project builds and stays consistent.

Today CustomConfigWizardDialog holds the customization it works with in AppInfoValue. The AppInfo property exposes it, and both are typed as CustomizationLoader. That class in the Designer namespace is being renamed to CodeCustomization. Alongside it, Substitution becomes CodeSubstitution and CodeItem becomes CodeFragment, with several property renames such as TypeName becoming CustomizationType. Once the rename lands, any leftover reference to CustomizationLoader fails to compile. So this dialog has to follow, like the other wizard dialogs, editors and forms that hold the same reference.

I am only retyping the field and the property's getter and setter. A type alias or a thin wrapper would hide the old name instead of retiring it, and the class is Friend, so nothing outside the assembly depends on it. Nothing in this dialog changes behaviour. I still need to check whether this file calls members that were renamed, such as TypeName, and search the project for stray CustomizationLoader references. A successful build is the main check.